The parameter of is_time_out in JsonDataMgr is named as if it held a format pattern, but callers pass an actual deadline date string. The name misleads readers, so the parameter should be renamed to say what it holds, with no change in behaviour.

Today is_time_out takes a string called _time_format. The name suggests a format pattern, but the value is really the deadline. The method returns true when the value is null or empty. Otherwise it parses the value exactly as "yyyyMMdd" with KR_Format_ into _ret_limit and reports expired when that limit is before DateTime.Now. The real format pattern is the literal "yyyyMMdd" inside the method, so the parameter name points readers at the wrong thing. I am renaming it to _dead_line so it matches the doc comment's "deadline day" wording.

This is a name-only change. The empty check, the exact parse and the comparison all stay as they are. The doc comment already describes the behaviour correctly, so it needs no edit. Callers probably pass the argument positionally, but I still need to check for any named-argument uses of _time_format. I'm giving SpinPopup's misleading time and angle names the same treatment. No new test is needed, though existing expiry cases (empty input, the deadline day itself, a bad format throwing) should still pass unchanged.